Once a link is started in link mode (origin node clicked, maybe some bend points placed), there is no way to give it up without finishing it. I want an "Encerra traçado" right-click menu item that discards the half-traced link, so the next clicks start a fresh link.

In link mode, clicking a node probably stores it as the pending origin, and later clicks on empty space add intermediate vertices until a second node closes the link and writes a row to Tk_Link_FEA. That pending state lives on the form and, as far as I can tell, is only cleared when a link is completed. So a user who starts from the wrong node is stuck. I'll add a context-menu item, exposed as CtxMenuCancela so a test can call PerformClick on it. It resets the pending origin and the vertex list, writes nothing, and leaves the link tool as it is. Cancelling only what is in memory is simpler than inserting a partial link and deleting it afterwards.

The test draws a reservoir at (-50,0) and a demand at (50,0). It starts a link at the reservoir, adds a vertex at (0,30), then cancels, and checks that Tk_Link_FEA is empty. It then traces demand to reservoir and checks for exactly one link with NoIni 2 and NoFim 1. That proves the old origin and vertex were dropped. If they were not, the next click on the demand would close the old link from the reservoir instead.